Some lambda parameters and local variables in the overlay control code do not follow our C# naming conventions. A callback parameter named WriteResponse is in PascalCase, so it reads like a type or property. Single capital letters such as W and D are used as lambda parameters. In the overlay popup launch code, a local is misspelled as "vewModelObject". These names make the code harder to read and review. The code should use clear camelCase names with no change in behaviour.

In the overlay's widget write path, the callback passed to WriteHotItemsAsync takes a parameter called WriteResponse. The callback checks it for null, passes it to ClearHotItems and HandleErrorWarningMessages, and projects it with a lambda whose parameter is W. The PascalCase name looks like a member or type, which matters here because the same block also touches widget.Controller members. IsInvalidHotItemsExist filters BindableItemCollection with a lambda parameter named D, which says nothing about what it holds. I am renaming these to writeResponse, result and item. I am choosing descriptive names over short camelCase letters because the lambdas use `is DataItem` and `as DataItem` casts and a `.Name` projection, and clear names make those read naturally.

The only risk is a missed occurrence or a clash with another identifier in scope. Every use of WriteResponse sits inside the one callback, so I need to rename each of them together, including the two inside the `?.` calls. I also need to check that nothing named writeResponse, result or item is already in scope in those methods. The popup launcher's vewModelObject is a plain local used in three places, so it gets the same treatment. Behaviour does not change, so no new test is needed. A successful build and the existing overlay tests passing as before are enough to confirm the renames.